When the boss returns its two shooters to their protected position, a shooter can overshoot zero and keep spinning instead of stopping flat. This can leave the boss stuck or its shooters in the wrong pose. The shooters should settle flat reliably from any angle near zero.

Right now RotateToProtected turns each shooter by -2 degrees per call while its eulerAngles.z is above 1, and treats anything at or below 1 as arrived, snapping it to Vector3.zero. Unity reports eulerAngles.z in the 0–360 range. So if a 2 degree step starts a little above 1 and lands just below zero, the angle reads near 360. That is still greater than 1, so the shooter keeps rotating downward, a full turn at a time, and never lands back in the 0–1 window. The same applies to shooter2.

I'll treat a band on both sides of zero as arrived by also requiring z < 359 for the keep-rotating case. That catches the wraparound after one step and snaps to zero. Normalising the angle into a signed range would also work, but it's more change for the same result. I'll update the comment. A test should start a shooter at values like 1.5 and 359.5 and confirm it stops at zero.